The progress delegates that back the ItemFound event are named `br` and `bt`. These names do not tell a reader that one belongs to the ANSI validator and the other to the Unicode validator. That makes the progress-reporting code hard to follow and easy to mix up. The fields need names that state their role, and behaviour must not change.

The base class keeps two protected `OnItemFound` fields, `br` and `bt`. The ItemFound event's add and remove accessors attach every subscriber to both fields. The ANSI validator raises progress through `br`. In this Unicode file, `bt` is invoked inside the locked per-item progress update in two loops, and once more after a loop, where `m_iThreadProgressBar` is bumped by 2. Each call is null-checked first, because with no subscriber the delegate is null. Only the doc comment explains which letter means which, so I am renaming the fields to `m_AnsiItemFound` and `m_UnicodeItemFound`. That matches the `m_` member prefix used elsewhere.

This is a pure rename. I keep both fields instead of merging them into one. They carry the same subscribers today, but merging would change the event's structure, and that goes beyond the readability goal. The null checks and the lock stay exactly as they are. Every use has to move together: the event accessors, `raiseProgress`, the doc comments, the ANSI validator's calls, and these Unicode calls. Any other subclass that touches `br` or `bt` still needs a look, because a missed reference would fail to compile. A test should subscribe one handler to ItemFound and check that it receives the same progress values from both validators. A second test should run with no subscriber and confirm that nothing throws.